The pixelation effect's maximum resolution reads its height limit from the z component, so the value set as height in the second (y) slot is ignored. Width and height should come from the x and y components, so that a plain width-by-height setting works.

Two places in Pixelation compute the render target size the same way. If the scaled screen width exceeds maxResolution.x or the scaled height exceeds maxResolution.z, the width and height are set to maxResolution.x and maxResolution.z. Otherwise the else branch takes over. Using z for a 2D size is the bug. Anyone who fills in the y slot as the height gets no height cap, or a cap that follows whatever happens to be in z. I will switch both the comparison and the assignment to .y in both methods, so the two paths stay the same as each other.

The type of maxResolution probably needs to become a two-component integer vector, which would remove z entirely. That declaration and any serialized scene or prefab values still need a look, because an existing height value stored in z would otherwise be lost. The clamp still sets both dimensions to the maximum when either one exceeds it, so the aspect ratio is not kept; I am leaving that behaviour as it is. A test should check that a screen taller than the y limit but within the x limit gets clamped, and that a screen within both limits does not.